The control's BoxList only lets callers reach boxes by position. Code that knows a box's ID has to loop through the list itself. BoxList should also look up, check for, and remove boxes by ID, ignoring case. It should fail clearly when an ID is unknown or the index is not usable.

Right now the control keeps `_boxList` as a `DNJGenericCollection<DNJBox>`. The `BoxList` getter recreates it when it is null and returns it. That collection is probably generic and knows nothing about the ID of a DNJBox, so callers can only index by position. I want a dedicated `DNJBoxCollection` that adds an ID-aware indexer, `Contains(string)` and `Remove(string)`, with IDs compared case-insensitively. I could put ID helpers on the control or filter through the generic collection at each call site, but that spreads the logic around. One collection type keeps it in one place. The designer attributes on `BoxList` stay the same, and the field, getter and null-recreate path all switch to the new type. I still need to check other users of `BoxList`, such as designer code, to make sure they compile against the new type.

Tests should pin several things. Indexing by position still works. Indexing by ID works in any case. `Contains` reflects adds and removes, and removing a box shifts the later ones down by one. An unknown ID in the indexer throws `OutOfRangeException`, and a non-integer, non-string index such as 1.5 throws `InvalidIndexValueException`. Removing an unknown ID throws an `ArgumentException`.